Nothing checks that an XML-typed property or method parameter of a service object survives a round trip. Once a service object is written to XML and read back, the copy should still hold the property's and the parameter's schema, with its element names, and their XML document, with its attributes. If either one is lost, service objects carrying structured XML data come back from storage or transport silently broken. The tests should catch that. The small helper that builds display metadata should also be usable by neighbouring test classes.

The comparison tests already build service object packages from strings. A private static Display helper supplies the display metadata, and one existing test checks that a service object read back from its own XML shows no differences. That test goes through ServiceObjectComparer. It probably says little about whether the schema and document of an xml-typed item survive, since the comparer may not look at them at all. I want a direct test. Its subject is a property with sotype="xml" plus a read method with an xml parameter, each carrying a schema element that wraps an xs:schema declaring an element named "order", and an xmldocument element that holds an order with id="7".

The test reads the package with ServiceObject.Create, writes it with ToXml and reads that output again. It then casts the first property to XmlServiceObjectProperty and the first parameter to XmlServiceObjectMethodParameter. For each one it checks that Schema.Items[0] is an XmlSchemaElement named "order" and that XmlDocument.DocumentElement has id "7". The casts matter as well. If the copy comes back as a plain property type, the xml-ness is lost and the cast fails. I need System.Xml.Schema for XmlSchemaElement. I check the values on the copy rather than only on the first read, because the copy is what proves ToXml writes both parts out.

The new service XML tests build serviceinstance and objectdata elements that need the same display metadata. Rather than duplicate the helper, I make Display internal. Both classes live in the same namespace and the same test assembly, so internal is enough and keeps it out of any public surface.